The app is about to get a second kind of downloadable model. Local LLM instruct models (GGUF files) are being added next to the Whisper models. Today the Whisper model manager holds its own code for streaming a file to disk with percent progress and cancellation, and for asking a server how large a remote file is. The LLM models need exactly the same download and size-lookup behaviour: progress, cancellation, removal of partial files on failure, and 0 when the size is unknown. That behaviour should live in one shared place instead of being copied into each manager.

The Whisper model manager builds the URL and destination path itself. It then creates the directory, issues a GET with ResponseHeadersRead, checks the status, and copies the body in 8192-byte chunks to a FileStream. It reports progress as a percentage only when ContentLength is present. On any exception it tries to delete the partial file and rethrows. Its size lookup sends a HEAD request and returns ContentLength on success. Any error is swallowed and it returns 0. Neither routine uses anything from the manager except the HttpClient. The new LLM model manager keeps its own HttpClient and the same Models folder, and it needs both routines.

I'm moving both into the static utility class that already holds the byte-size formatting helper. They become DownloadFileAsync and GetRemoteFileSizeAsync, and each takes the HttpClient as a parameter. Passing the client in keeps each manager in charge of its own instance and lifetime, and the helpers stay stateless. The alternatives would be a shared base class, or having the LLM manager call into the Whisper manager. Either one couples two unrelated managers just to reuse a loop. The bodies move over unchanged, so behaviour doesn't shift. The utility file needs System.IO, System.Net.Http, System.Threading and System.Threading.Tasks usings.

A few edge cases carry over as they are. Progress isn't reported at all when the server omits Content-Length. Cancellation surfaces as an exception from the copy loop, so it also goes through the partial-file cleanup. The delete inside cleanup is wrapped so a locked file can't hide the original exception. The HEAD lookup accepts no cancellation token and still maps every failure to 0. Callers probably fall back to the LLM model's ApproxSize in that case, but that needs a look at the LLM manager's code.

The Whisper manager's download and size methods reduce to one-line calls to the helpers. A test should check several things. A successful download writes the full content and reports 100 at the end when the length is known. A failure or cancellation partway leaves no file behind and rethrows. A HEAD that fails or has no length returns 0.